On the hours-worked admin page, a user saves hours for an affected party at a location, then edits the value, cancels, enters a new value and saves again. The final save should update the existing saved row, leaving one record for that location with the new hours, not add a duplicate or keep the old value. This sequence needs a regression test, because it is the sort of edit-cancel-save flow that tends to lose track of which row is already saved.

The HoursWorkedAdmin page lists affected parties in a grid per location, with an "Input hours" field for each row, Save and Cancel buttons, and a summary cell showing the total. The risky case is the second save after a cancel. If Cancel resets the grid's pending state without keeping the id of the row saved earlier, the next Save probably treats the entry as new and writes a second hoursworked record. The other possibility is that it writes nothing and the first value stays. The existing tests in this class cover create-then-save-again flows for other entities, so I want the same protection here.

I'll write the test end to end with the existing helpers. It seeds a location and an fteReportable affected party, selects the location, and waits for the summary to read 0. It enters 1200, saves, and waits for the summary to show 1200. Then it enters 1300, cancels, enters 1400 and saves. The test checks the store rather than the UI: it waits until a hoursworked record for the location shows hours 1400, then asserts that exactly one record exists for that location. That pins down both failure modes, a duplicate insert and a stale value. If the test fails, the page's cancel or save handling still needs a look. The test itself needs no other files.